The prize wheel's speed setting is misleading: it claims turns per second, but the real starting speed also scales with the spin duration, and the last frame visibly jumps to the result. The wheel should start at the configured speed, slow down evenly, and settle smoothly on the prize.

Right now the rotation is `turnsPerSecond * timeLeft² / 2` turns. Its rate is `turnsPerSecond * timeLeft`, so the wheel starts at `turnsPerSecond * spinTime` turns a second, not `turnsPerSecond`. Changing `spinTime` silently changes the speed. `timeLeft` can also go below zero on the last frame. That frame then gets a small leftover turn, and the explicit snap to `-result * segment` shows up as a jump. I'll divide by `spinTime` so the starting rate is exactly the configured value and falls linearly to zero. I'll clamp `timeLeft` at zero with `Mathf.Max` so the last computed angle already sits on the result's segment. That makes the separate snap unnecessary.

`ApplyResult` then fires when `timeLeft == 0`. The early return on `timeLeft <= 0` keeps it to one call. Renaming the serialized field will probably reset values already set in scenes or prefabs to the default, so those still need a look. A test should check three things: the final angle equals `-360 * result / icons.Count`, `ApplyResult` is called once, and the early rate matches the configured speed.